Recording and snapshots in the GUI are unreliable. A long recording keeps using more memory because frames are never freed. Stopping can cut off the last frames, or hang or fail while the file is closed. If the capture file cannot be opened, the app still behaves as if it were recording, and the webcam controls stay locked. Snapshots leak an image each time. After a disconnect, the port list shows a port as selected that the user never chose. I want recording to stop cleanly with every captured frame saved, memory to stay flat, a failed start to return to idle, and disconnect to leave no port selected.

Right now the frame handler clones each incoming frame and saves it to a MemoryStream for the preview. It never disposes that clone. It then enqueues a bitmap on frameQueue. Cam_AddFrame runs on the BackgroundWorker and dequeues those bitmaps into writer.AddFrame without disposing them either. A recording therefore holds one undisposed GDI+ bitmap per frame, twice over. The bitmap-from-bytes helper makes a copy but leaves the source Bitmap and its MemoryStream alive. The snapshot worker does the same with saveIMage. Each of these gets an explicit Dispose. The queued frame is dequeued inside a using block, because AddFrame has already copied it into the AVI by the time the block ends.

The stop path has two faults. Cam_AddFrame returns as soon as CancellationPending is set, even if frames are still queued. The stop code then spins on frameQueue.Count > 0, which would never reach zero once the worker had returned. Also, nothing stops writer.Close from running while the worker is in the middle of AddFrame. The queue itself is touched from the camera thread (Enqueue) and the worker (Dequeue) with no synchronisation. I'm making the worker exit only when cancellation is pending and the queue is empty, so every captured frame gets written. Enqueue, the dequeue-and-write step, and writer.Close all take a lock on frameQueue. I chose the queue as the lock object instead of switching to a concurrent collection because the lock has to cover the writer as well as the queue: Close must wait until the last AddFrame has finished. A ConcurrentQueue alone would fix the queue race but not that one.

Some edge cases need a look. The stop code's busy-wait still reads Count outside the lock. That is tolerable as a rough "drained" signal, since the lock around Close is what actually protects the writer. I also need to confirm that the Cam_RecordFilm handler is detached, or at least stops enqueuing, before that wait. Otherwise late frames could land after Close. I'll check how that handler is unhooked.

When opening the writer fails, the catch block currently only logs and shows the message. Execution then carries on, swaps the preview handler for Cam_RecordFilm and starts the worker against a writer that never opened. In that branch I'll re-enable switchUSBVideoEnabled and comboDeviceList, clear LockIR16vsUVC, and return early. That leaves the state idle, with nothing recorded and webcam selection free again. I should double-check that the record button's own state doesn't also need resetting there.

On disconnect, comboPortNums.SelectedIndex is set to 1. That quietly selects the second port, or probably fails outright with fewer than two ports. Using -1 clears the selection, so the user has to pick a port explicitly. I should check that the port combo's SelectionChanged handler copes with -1 and doesn't try to connect. Elsewhere in the app, the device list is reset to -1 to mean "nothing", and the UVC frame path now checks for that, so using -1 for the port combo matches that pattern.

Tests should pin down a few things. Memory should stay roughly flat over a long recording. Stopping should produce an AVI whose frame count matches the frames enqueued, and must not hang. A forced failure when opening the writer should leave the USB switch and device list enabled, with no worker running. Repeated snapshots should not grow the GDI handle count. And after a disconnect the port combo should show no selection.